A sector configured with only one module group cannot keep dealing modules: once its first round of groups runs out, building the next group order never completes. A single group should simply follow itself, so such sectors keep dealing modules from it.

SetGroupOrder builds a permutation of group indices by rejection sampling. A candidate r is rejected if it already appears in groupOrder. For the first slot (i == 0), it is also rejected if it equals prevValue, the last entry of the previous order. That keeps groups from repeating across the boundary. With groupCount of 1, though, the only candidate is the one group, which is also the previous last entry. So when a new order has to be built, the first slot is probably rejected on every draw, and the shuffle never finishes.

I want the smallest fix that keeps one code path. I'll apply the boundary rule only when groupCount > 1 and leave the duplicate check unchanged. That seems better than an early return, which would also need its own way to fill groupOrder. With two or more groups, the behaviour stays as it is now. I'll also update the summary comment to state that a single group follows itself.

A test should make a sector whose moduleGroups holds only one group, call Init, then deal several modules with InitNextModule. It should check that every module comes from that group, which shows the next round starts again with the same group.